When a caller supplies its own temporary folder for the Device Bridge download, the installer still looks for the zip and runs the setup executable from the default temp location. The download lands in the requested folder, but extraction and installation go to the hard-coded temp path and fail or use stale files. The extract and install steps should use whichever folder the download actually went to, and fall back to the default temp path only when no folder was given.

Both download entry points work out a local `downloadFolder` from `tempFolder ?? Path.Combine(Path.GetTempPath(), _hpdc, _deviceBridge)`, or from a caller-supplied value in the second method. They pass it to `StartDownloadThread` and then drop it. Later, the DownloadCompleted handler and the install routine each set `_downloadFolder` again to the fixed temp path. They build `dbFullPath` from that and call `FolderExtractor` and `StartInstallThread`. So any override of the folder applies to the download only. Extract and install look somewhere else.

The smallest fix is to store the chosen folder in the existing `_downloadFolder` field right before `StartDownloadThread` in both places. Then the later steps should only fall back to the default when the field is still null, using `_downloadFolder ?? Path.Combine(...)`. I could instead pass the folder through the completion path. But the handler and install method probably get called through events or other paths whose signatures I don't want to change, and the field already exists for this purpose. Keeping the `??` fallback also covers any path that reaches install without going through one of the download methods.

One edge case: because the field now persists, a later call on the same instance reuses the last folder unless a download method sets it again. Both download methods do set it, so that is fine for normal flows. I should check whether anything else reads `_downloadFolder` or expects it reset. A test should call a download method with a custom temp folder, then check that `FolderExtractor` gets the zip path under that folder and `StartInstallThread` gets the same folder. A second test should check that the default temp path is still used when no folder is supplied.